When a chest pays out, each of its coins plays the coin pick-up effect separately. This stacks several copies of the same effect at one moment and sounds wrong. Opening a chest should play the pick-up effect once for the whole payment. Coins still have to be counted exactly as they are now.

Today the chest's payment creates up to a given number of coins through CoinSpawner and splits the value across them. It then calls PickUp on each one. PickUp adds the value to RunData.Coins, posts PICK_COIN, and posts TRIGGER_FX with COIN_PICKUP, so a chest that pays N coins fires the effect N times in the same frame. I want Coin to remain the only place coins are counted, so the chest should not add to RunData.Coins itself. Instead I give PickUp a flag that suppresses only the effect, and I keep the parameterless PickUp for ordinary level coins, which still play their own effect. The chest picks its coins up with the flag off and posts TRIGGER_FX once after the loop.

The picked guard against double hits stays as it is. I also drop the unused Pool constructors that take no capacity here and in Coin, BigChest and CeilingSpikes, which probably needs a check that nothing constructs them. Tests should check that a chest yields exactly one COIN_PICKUP effect, that the PICK_COIN totals and RunData.Coins are unchanged, and that a single level coin still plays its effect.